The main window has no way to reach the stock-count and clean-up screens. Users cannot start an in-production or blank count sheet, and they cannot reopen a count sheet that already exists to edit it. They also cannot get to barcode scan counting, the grouting change, the damaged-blank cancel, or the public blank setting. The same goes for the screens that clear in-production leftover, recycle-bin and temporary data. These screens need to be reachable from the menu. Each existing valid count sheet should be listed by its number and name so it can be picked up again, and the list should always be current.

The main window's menu setup currently has one helper, AddScreen. It creates a ToolStripMenuItem and opens the result of the factory as a screen through OpenScreen, which probably means an MDI child. The count-sheet forms (F_PM_2102, F_PM_2602 and their scan counterparts 2103 and 2603) and the one-off actions 2105, 2106 and 2107 behave like dialogs. They take their input, save, and close, so opening them as child screens is the wrong fit. The clearing screens 2108, 2110 and 2112 expose an Instance and suit AddScreen as they are.

I plan a small AddDialog helper that mirrors AddScreen. It builds a fresh form on each click, shows it modally with this window as owner, and disposes it inside a using block, since modal forms are not disposed automatically. Reusing a single instance would carry stale state between sheets, so each click gets a new form.

Editing an existing sheet needs a submenu that lists the current sheets. I considered filling that submenu once at startup, but new sheets created during the session would never appear. Instead I rebuild it in the parent menu's DropDownOpening: clear the submenu, select the rows of Program.Store[tableName] with ValueFlag = '1', order them by the No column, and add one dialog item per row. The lambda must capture a local copy of the row, not the loop variable. The display name column differs by table. GBChecked uses GBCheckName and InChecked uses InCheckedName, so I pick the column by table name. For in-production sheets the editor also takes the Remarks and the InCheckedName. I read those with Convert.ToString so that null values in the database are handled. The ID is cast directly with (int)row["InCheckedID"]. The titles 2105 to 2112 come from FormTitles, which means those constants must exist there. The hand-written titles for the sheet entries stay inline.

Tests should open the menu by title and assert on the result. Each dialog entry should show its form, and each screen entry should land among MdiChildren. Creating a sheet through "新建在产盘点单" should persist it. A second opening of the parent menu should list that new sheet under the edit submenu. Only rows with ValueFlag '1' should appear, ordered by number. Choosing an entry should open the editor on that sheet's ID.